Creating a Limit currently means passing the limit type plus a constant and a tag every time, even when a limit has neither, or has only a constant. Callers end up writing nulls. Constructing such limits should take just the limit type, or the type plus a constant.

The only way to build a Limit right now is the full constructor taking a LimitType, a constant and a tag. Many limits need less than that. A limit with no constant and no tag still needs two explicit nulls. A constant-only limit, whose LimitType is LimitType.Constant, still needs a trailing null for the tag. That is noisy at call sites and easy to get wrong.

I'll add two overloads, one taking just the LimitType and one taking the LimitType and a constant string. Both chain to the existing three-argument constructor and fill in null for what they leave out. All validation and field setup then stays in one place instead of being copied. I considered optional parameters instead. Overloads are a better fit because the class already offers convenience members, and existing callers keep working without rebuilding against new defaults.

The full constructor's handling of null constant and tag needs a check, because the new overloads rely on it. Call sites elsewhere can probably be simplified to use the overloads. Tests should confirm that both overloads produce the same state as the full constructor called with nulls.